The attachment-upload flow checks whether the user picked a file twice, across two chained conditions, so it is hard to follow. It should be restructured so the "no file picked" case is decided once, with exactly the same behaviour as today.

Right now the method calls PickFile. If the path is non-null and FileUploader.IsSupported fails, it shows requirementText. Otherwise, if the path is non-null, it uploads the file through Task.Run, resolves IAttachmentWebApiService from the ServiceLocator, and passes the result of AddAttachmentFile to attachmentUploadedCallBack. In every case it then reopens hostDialog. The path != null test is repeated in both branches, and the else-if reads as if there were only two cases when a null path makes a third.

I want one outer null guard with a plain if/else inside it: unsupported shows the message, supported uploads. An early return on a null path looks tempting, but it would skip ShowMetroDialogAsync, and the host dialog has to come back even when the user cancels the picker. So the guard has to wrap the branches, not exit the method.

The behaviour must stay identical. A test should cover three cases, and in each one the dialog must be reshown:
- A cancelled pick does neither the message nor the upload.
- An unsupported file shows the message and never reaches the web API.
- A supported file invokes the callback exactly once.